Four behaviours in our tax-reporting code have no test coverage, and each is easy to break quietly. A blank line at the end of a block in a legacy MNS format-3 report should be skipped when the pseudo-XML is built. A monthly period code (01–12) should end on the last day of that month. Checking the format of a file in the temp folder, with its content passed in, must leave the file untouched. A mail attachment saved over a longer same-named file must keep only its own bytes. I want regression tests for all four.

The existing test for LegacyMNSFormatUtil.generatePseudoXmlForFormat3 builds a format-3 text, encodes it in code page 866 and checks block attributes and values such as the "30" under Блок_П000040003001/X. It never feeds the parser a trailing blank line inside a block. Hand-edited legacy files often have one, and a parser that treats an empty line as a field or a block break would produce the wrong tree or throw. The cheapest way to cover this is to reuse the same source string, double the line break after "X:30", and assert that the X value still reads "30". That keeps the new check tied to a known-good input.

For periods, MNSXmlFileHeaderInfo works out PeriodEnd from PeriodCode and PeriodYear. Monthly codes are the ones most likely to be confused with quarterly or yearly codes, so I pin one case: code "03" in 2020 must give 31 March 2020. I use a real month end, not the first of the next month, because an off-by-one there would shift deadlines. I could add February of a leap year too, but one case states the rule plainly. I construct the header with the "XDesc" argument as the other code expects.

The format check is the riskiest case. MNSFileParser.checkXMLFile takes a path, the content bytes, an XSD name and a flag. Its handling of a file it treats as temporary probably means it may delete or rewrite files in the temp folder. A user's real file can sit there too, for example one opened straight from a mail client, so losing it would be bad. The test writes a minimal windows-1251 NDS declaration with a tax-style name and a GUID under Path.GetTempPath(), then runs the check against NO_NDS_1_151_001_05_08.xsd. The parser reports completion through CheckCompleted, which probably means the check runs in the background. So I poll every 50 ms, give up after 60 seconds, assert that the check finished, and then assert that the bytes on disk are unchanged. The file is removed in a finally block either way.

For mail, SimpleSingleAttachmentMessage writes the decoded attachment into GenericArmEngine.TempPath under the attachment's name. If a longer file with that name already exists and the write does not truncate it, old trailing bytes survive and the saved report is corrupt. The test puts 100 zero bytes at that path first, then builds a small MIME message with a base64 attachment of six bytes. It asserts that AttName matches and that the file now holds exactly those six bytes.

Edge cases I am careful with: GUIDs in file names so parallel or repeated runs do not collide, finally blocks so temp files do not pile up, and explicit code pages (866 and 1251) so the tests do not depend on the machine's default encoding. The XDesc folder for the parser is found from the base directory, the same way the existing setup probably finds it.

Only the test file changes. It needs using directives for MelveLin.engine, MelveLin.mns and MelveLin.network to reach GenericArmEngine, the MNS parser and header types, and the mail message class. I add the blank-line assertion to the existing format-3 test, and each of the other three behaviours gets its own fact.